On the detail plan page, tapping one of the status filter boxes (Overdue, Not started, Need assistance, In progress, Done) computes the filtered task list and highlights the chosen box, but the task list on screen does not follow. Each filter, when it is switched on, should immediately apply its result so the visible list matches the selected filter.

In each filter handler, the branch that switches a filter on builds filteredTasks from TaskToShow with a Where clause. It then sets the matching flag, such as OverdueFilter, NoStartedFilter, NeedAssitenceFilter, InProgressFilter or DoneFilter, and paints the selected box with selectedColor. In the lines I am working with, nothing in that branch hands filteredTasks on to anything else. The new list is computed and then left unused, which is probably why the display does not change. The page already has a method called Action, and it is the natural place to push the current filteredTasks to the view. I still need to confirm that Action reads filteredTasks and not TaskToShow.

The fix is one call to Action in each of the five "on" branches, placed right after filteredTasks is assigned and before the flag is set. If Action reads those flags, this order matters and I should check it. I am leaving the branches that switch a filter off alone, because I cannot see from here whether they already refresh the list. A test should turn on each filter in turn and confirm the shown tasks match the predicate for that filter. For example, the Done filter should list only tasks whose State is 4, and the Overdue filter should list only tasks that are not completed and have IsOverDue set.